Quest card checks in the main menu currently use raw integers 1 through 8 to pick which card is revealed or in progress. This covers the egypt promo banner and the card-name lookup. Nothing ties these numbers to the cards they stand for, so a reader can't tell which card is meant. If the card numbering ever shifts, the banners and names could quietly point at the wrong card. The menu should refer to each card by a meaningful identity, with the same behaviour as today.

Right now the banner selection shows the egypt promo when cQuestData.IsCardRevealed(8) is true. The card-name method turns cardInProgressId values 1 to 8 into strings such as "Super Coin Cannon", "Coin Tornado" and "Spirit Call" through a chain of comparisons. The early fallback that picks "Coin Tornado" or "Spirit Call" from TableId is a separate path, and I'm leaving it alone. The problem is that 8 only means "Spirit Call" because the name method says so. Those same card ids also appear in the leaderboard achievement checks, so the meaning of each number is scattered across files. I want named card ids on cQuestData, from cCard_Cannon through cCard_Spirt, and every comparison in this class should use them. The leaderboard code gets the same treatment, including GetUnlockedCellsCount and the IsCardRevealed achievement checks.

A switch or a lookup table for the names is the obvious next step. I'm keeping the if/else chain because this change is only about names, not structure, and a table would be a different change. The constants have to be compile-time values equal to the current integers, so that every comparison stays exactly as it is. I'll also confirm that cCard_Spirt maps to 8 and cCard_Tornado to 4. A test should check that each of ids 1 to 8 still returns the same name string as before, and that the promo banner still depends on card 8 being revealed.